In the province business-rules class, every method names its data-access object `onTrans`. The name suggests a transaction is involved. That is not true for `FindByPrimaryKey`, `FindByCustom` and `FindAll`, which only open a connection, read, and close it. Even in the insert, update and delete methods, the transaction is a separate `SingleTransaction` object wrapped around the connection. The misleading name makes these methods harder to read and review. The variable should have a neutral name that describes what it is, used the same way in all methods. Behaviour must stay exactly as it is.

Every public method in this class follows the same pattern. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, calls `Open()` on it, builds a `ProvinceDAO` around it and delegates to it. In a `finally` block it calls `Close()`. The three write methods, `insertEntity`, `updateEntity` and `deleteEntity`, also wrap the connection in a `SingleTransaction` and call `Begin()`, then `Commit()` at the end of the try block. `insertEntity` also walks the rows of the first table. For rows in the `Added` state it fetches the next serial number for `T_PROVINCE` through `MaxSerialNo.GetMaxSerialNo`, left-pads it to four characters with '0', and stores it in `PROVINCEID`. The four read methods have no transaction at all.

The problem is only naming. The local variable is called `onTrans` everywhere, including in the read-only finders. It suggests the object is a transaction, or is already inside one. In fact it is a plain connection-level data-access handle, and the transaction is `st`. A reader can easily take `onTrans.Close()` to mean ending a transaction rather than releasing the connection. I want a short, neutral name, `data`, used the same way in all seven methods.

I am keeping this a rename and nothing more. The repetition invites bigger changes: pulling the open/try/finally/close pattern into a helper, or switching to `using` if `IDataAccess` is disposable. Either would change control flow and error handling, and this task is about readability without any change in behaviour. Folding a refactor into a rename would make both harder to review. The odd indentation on the first line of `FindByPrimaryKey(object)` is also not something I need to fix here.

A rename can still go wrong, so I need to check a few places. Some catch blocks sit between the `try` and the `finally`, and I have to confirm they do not refer to `onTrans`. If one did, perhaps to roll back or log, leaving it unrenamed would break the build. I also need to confirm the class has no field or property already called `data`, because a local of the same name would hide it. The hidden part of the `insertEntity` loop, after the serial-number assignment, probably hands the dataset to the DAO and commits. That needs the same check for any leftover use of the old name.

Nothing outside this file should need to change. The variable is local to each method, and the signatures, return types and calls into `ProvinceDAO`, `SingleTransaction` and `MaxSerialNo` stay the same. The order of `Open`, `Begin`, DAO call, `Commit` and `Close` stays the same in every method.

Compiling the class is the main check. Beyond that, the existing behaviour is worth pinning down so the rename provably changes nothing. An inserted row should get a four-character, zero-padded `PROVINCEID` from the serial source. A failure inside a write method should still leave no partial writes, through whatever the catch blocks already do. Each finder should return the DAO's dataset unchanged. In every path, including when the DAO throws, the data-access object should be closed exactly once.